The argument guards across the publisher API read badly. Every check on `Initialized`, a message or a handler is written as two statements: the result of `Ensure.That(...)` goes into a throwaway local typed as `Param<...>` with a name like `param`, `param1` or `initialized`, and the assertion follows on the next line. This doubles the size of every method preamble and hides the real logic below it. I want each guard to read as one plain statement. Which values are checked, under which names, and what gets thrown must not change.

Right now almost every public entry point on this publisher class starts with a guard block built the same way. `Publish<T>`, the non-generic `Publish`, both `Remove` overloads, `AddOrUpdate`, `Update`, `HasPublisher`, `BulkPublish`, `Cancel`, `Initialize` and the type check that lists `Marker` and `Heartbeat` all call `Ensure.That(value, "name")`. Each stores the result in a local such as `Param<bool> param`, `Param<T> param1` or `Param<bool> initialized`, then calls `.Is(true)` or `.IsNotNull()` on that local. Nothing ever reads those locals again. They exist only to split a fluent call over two lines.

The problem is readability. Guards take two or four lines where one or two would do. The local names tell you nothing. In `Initialize` the second guard even switches to `var`, so the same pattern is written two different ways. Anyone reading `Publish<T>` has to get past this noise before reaching `CheckGuard`, which is where the real decision happens.

My plan is to chain the assertion straight onto `Ensure.That(...)`, for example `Ensure.That(Initialized, "Initialized").Is(true);`. The behaviour stays the same. The same value is passed, under the same parameter-name string, to the same assertion, and in the same order. The initialized check still runs before the message check, so an uninitialized call still fails on "Initialized" first.

I am not moving to `nameof` here. This file uses string literals throughout, and swapping them would be a second change mixed into this one. I am also leaving the null-message checks in the non-generic `Publish` and `Remove` alone: they throw `ArgumentNullException` by hand for a null message. The existing comment in `Publish` notes this difference, and making it match the generic overloads would change which exception callers see.

Edge cases are few because the calls themselves do not change. One thing to confirm is that `Ensure.That(...).Is(true)` and `.IsNotNull()` are happy to be called on the temporary. That should be fine, since the two-line version calls them on a copy of the same return value either way. Comments between the guards stay where they are. The one in `BulkPublish` about the thread-pool monitor and the one listing the two exceptional types both stay next to the code they describe.

The same two-line pattern appears in other places. The bulk-operation handler has it in its constructor, `CreateBulkOperation`, `BulkPublish`, `Cancel` and `Initialize`. The coherent-set transaction constructor has it, and so do the ranking importer's constructor and `ImportDocument`. I will give them the same one-line treatment so the pattern is gone everywhere, and I will still search the solution for any `Param<` locals I have missed.

Existing tests should pass without edits. Any new test worth having would check that the guards still behave: calling `Publish<T>` or `HasPublisher` before `Initialize` throws on the "Initialized" argument, and calling the generic overloads with a null message throws with "message" as the parameter name. Those tests would catch a guard lost by mistake during the cleanup.